The static flag on HelpManager that records whether the help screen still has to be shown is misspelled "FIST_TIME". It reads like a typo every time someone opens HelpManager or the game tests. It also makes the flag hard to find by searching for "first time." The flag should carry the correctly spelled name everywhere it is declared and used. The behaviour must stay exactly the same: help appears on the first level start in a process and not on later ones.

HelpManager declares a public static bool, currently FIST_TIME, which starts as true and is marked NonSerialized. In Start, if the flag is set, the manager activates its game object, sets Simulator.state to STATE_HELP and clears the flag. Because the flag is static, it survives scene reloads, so only the first Start in a process shows help. The only problem is the name. It is a misspelling of "first" and turns up in the declaration, the explanatory comment, the condition and the assignment.

I'll rename the field to FIRST_TIME and leave its type, initial value, attributes and logic as they are. An alias or obsolete property under the old name isn't worth it. The field is accessed directly as a public static, and keeping both names would only preserve the typo. Because it is a compile-time rename, any reference I miss fails the build rather than misbehaving silently. I still want to grep the whole project for FIST_TIME in case some other script or scene-related code touches it.

The game test class depends on the name heavily. Its setup resets the flag to false before every test so the help screen doesn't interfere. Several tests set it back to true before calling Level(): the help-on-first-start test, the missile-count test after the ship dies, the power-up texture test and the music/effects test. All of those references need the new name. No new test is needed because the behaviour doesn't change. The existing help test already pins it down: it asserts Simulator.state equals STATE_HELP after the first level and that closing help starts play.